Our user controls keep their inflated root layout in a member called `View`. That is also the name of the Android `View` type, and the two sit side by side in these classes, for example in `Init(View convertView)` and in `FindViewById<View>(...)` lookups. Code that is meant to mean "this control's layout" reads almost the same as code that means "the Android type", which makes it hard to read and easy to get wrong. We want the layout member renamed so the two are clearly apart, in every control and every page that uses it. Behaviour must not change.

In this select-time control, every operation goes through a member called `View`, which holds the control's inflated layout. The constructor makes `UGen_SelectTime_ButtonTime` clickable and attaches its click handler. The bold/normal typeface toggle, `SetText`, `GetTime`, the nullable `SetTime` and the background-colour setter each call `View.FindViewById<...>` on a resource id. The other controls work the same way. The item-activity control assigns `View = convertView` in `Init(View convertView)`. The tab-button control mixes the member with the type in calls like `View.FindViewById<View>(Resource.Id.UGen_TabButton_VerticalSeparator2)`. In that last case the same word is the receiver and the generic argument, and a reader has to work out which one is meant each time.

The cause is only the naming. The member shares its name with the Android `View` type, so any line that touches both is ambiguous to a human reader, and possibly fragile for the compiler in some contexts. The member is probably declared once on a shared base for these user controls, since several controls use it the same way and pages reach it from outside. I still need to confirm where it lives and rename it there. I am choosing `_View`, which fits the existing underscore fields such as `_BackgroundColor`, `_ButtonColor` and `_containerResourceId`.

Another approach would be to leave the member alone and fully qualify the Android type wherever it appears. I don't like that. The type shows up in parameter lists and generic arguments across many files, and the member name would still invite confusion the next time someone writes `View`. Renaming the member fixes the clash in one place, and every use then reads plainly. I am not adding a wrapper property under the old name either, because that would keep the ambiguity I want to remove.

The rename has to reach every reader and writer of the member. In this file that covers the constructor's clickable flag and click subscription, both typeface branches, `SetText`, both lookups in `GetTime`, the `HH:mm` formatting in `SetTime`, and `SetBackgroundResource` on `UGen_SelectTime_Container`. The item-activity control needs its `Init` assignment and its border, inner-border and status lookups changed. The tab-button control needs its separator visibility toggles and its button lookups changed. Pages touch the member from outside, for example `UILisBtn_Activity.View.Click` and the `AddView(... .View, Params)` calls for `UILisBtn_Activity` and `TTW_ActivityNotes`. Those must change too, so the new member has to stay accessible to them. Other controls and pages probably do the same, and I will let the build find them.

There is no logic change to reason about. `GetTime` still takes `Substring(0,2)` for hours and `Substring(3,2)` for minutes, `SetTime` still defaults a null time to `DateTime.Today`, and the click delegate still checks `_type == null`. The one subtle point is that handlers look up child views through the member when they are attached. Because the member refers to the same object after the rename, wiring and timing stay identical. I must make sure `Init` in each control assigns the renamed member, or later lookups would hit null.

A clean build is the main check, because any leftover `.View` access on these controls will fail to compile. Beyond that, a test should confirm the behaviour. `SetTime` with a known time followed by `GetTime` should return that hour and minute on today's date. `SetText` should update the title. The background setter should apply the given resource. The tab buttons' third-button visibility should still follow `ShowButton3`. The activity-details page should still add the controls to its body layout and respond to their clicks.